Several reward windows store a value in a local variable (the result of Service.Inet(), or pdarr.ismaxlevel) only to test it on the next line. This adds noise to code that is already long. The checks should be inlined so they read directly, with behaviour left exactly the same.

In Surprice2, the handler that opens the chest calls Service.Inet(), stores the result in a local bool named inet, and immediately branches on it. Further down, the code fetches pdarr from TableMgr.GetPersData(pers), copies pdarr.ismaxlevel into ismax, and tests !ismax before assigning persinfo. Neither local is used again, so each one only adds a name without adding meaning. Gotcha and DailyBonus have the same pattern. DailyBonus even uses a capitalised local called Inet, which is easy to confuse with the method Service.Inet(). I want one consistent style across these windows.

Inlining is safe because each value is read once, right after it is computed. Service.Inet() is still called exactly once per pass and in the same order, so any side effect it has is unchanged. The early return on showreward || Service.IsWebApp still runs first. pdarr is dereferenced at the same point as before. A test only needs to confirm that the editor, online and offline branches, and the max-level check on persinfo, behave as they did before.